The test comments still carry short tracking codes from an old job list: "Issue 6" at the top of the popup tests, "(F5)", "(S11)" and "(M3)" beside the share reward, event sale and event mission checks, and the L1–L6 and O1, O2 tags on the lobby tests. Anyone reading the tests without that list cannot tell what the codes mean, and they add nothing to what the sentences already say. The comments should describe the behaviour in plain words. No test should change in what it does or checks.

The popup test class opens with a comment that begins "Issue 6:" and goes on to explain that each lobby popup opens from its id through PopupManager.Showpopup and closes. Further down, the share reward check is tagged "(F5)", the event sale free package "(S11)" and the event mission's Go "(M3)". The lobby test file does the same thing: "jobs L" in its class comment, "L1:" through "L6" on the Fact comments, and "O1, O2:" on the options test. These codes point into a job breakdown that is not part of the code. To a reader they are noise, and a stale one once that list is gone. The sentences around them already describe the behaviour well enough.

My plan is to delete each code together with the colon or parentheses around it, and to capitalise the first word where the code used to start the sentence, as in "The coins are the 500…" and "Play spends a life…". The "L4" and "L5" comments carry nothing besides the code, so they become bare [Fact] attributes. I considered swapping the codes for longer references, but the wanted outcome is self-describing comments, and the method names such as MiniMapOpensAndJumpsToAStage and TappingALevelOpensItsInfo already say what those two tests check.

Some numbers stay because they belong to the description: the id list 28-33, 65, 74, 84, the 500 coins, level 2, and the 20 s wait. Only comments and whitespace change, so every command string, Regex and Assert stays as it is, and the tests should pass exactly as before. Other test files in the project probably carry codes in the same style and still need a look. No new test is needed. A search afterwards for the old tag pattern across the tests should find nothing left.